The client's PPayData payload only decodes state and times. The server now also sends, per entry, a small index, a value and a list of reward goods. The client therefore reads too few bytes, mis-parses whatever follows, and cannot show reward information for pay entries. It should decode and encode the full record.

Right now PPayData reads and writes two uints, state and times. That no longer matches what the server sends. Each record now starts with a one-byte index, then state and times, then a uint value, then a looped list of PGoodsSimple rewards. Because the class stops after times, every later field in the stream is misaligned. readLoop over a list of PPayData would drift as well, so fixing the element layout fixes list decoding too. Related protocol classes are being brought into line at the same time. PRechargeGiftIndex, for example, has a very similar shape but uses uint index and PKeyValue rewards, so I can't just reuse it here.

Field order matters more than anything else. It has to be index as an unsigned byte, then state, times, value, and then the reward loop, the same order in read and write. reward must be initialised to an empty list so readLoop can append to it. Any UI code that consumes PPayData probably needs a look to start using the new fields. A test should write a populated instance and read it back, including an empty reward list. It should also read a list of several entries and check that they round-trip without drift.